The cashier view no longer builds after the shared model and ticket printing code were reworked. Access results are now reported as Permitido and FueraDeHorario rather than Activa and Adelantada. The ticket data record now calls its fields Fecha and VigenciaHasta instead of Ahora and Vigencia. The view has to follow these renames. The check-in banner should still show "al corriente" in green with the expiry date and days left, and the warning colour for out-of-schedule entries. All three kinds of receipt (extra charge, membership payment, walk-in sale) should still print with the same content.

This view does two things with the shared types. It maps an access result to a colour and a message, using a switch on ev.Resultado. It also prints a receipt after each payment through TicketPrinter.DatosTicket with named arguments. The switch still refers to ResultadoAcceso.Activa and ResultadoAcceso.Adelantada. The three ticket calls still pass Ahora: and Vigencia:. Those names no longer match the enum and the record, so this file fails to compile. Nothing about what the cashier should see is changing.

The fix is only a rename in this file. Activa becomes Permitido and keeps COk with the "AL CORRIENTE · vence …" text. Adelantada becomes FueraDeHorario and keeps CWarn with ev.Mensaje. The Vencida and Inactivo arms stay exactly as they are. In the three DatosTicket calls I rename Ahora to Fecha and Vigencia to VigenciaHasta and keep the values the same. That means DateTime.Now for the date, null for the extra charge and the walk-in sale, and hasta for the membership payment. I keep the arguments named, not positional, so any future reordering of the record still binds each value to the right field.

Two things need care. The Permitido arm dereferences ev.Membresia!. I am assuming Permitido is still only produced when a membership exists, as Activa probably was. I should confirm this in the access-check code, because otherwise the banner would throw. The switch should also still have a catch-all arm, so any enum value I have not mapped does not silently fall through. Other views that use ResultadoAcceso or DatosTicket probably need the same renames. A full build will show them. The NuevoSocioView already moved from TipoCredencial.Uid to Rfid in the same rework.

For testing, each ResultadoAcceso value should map to the expected colour and text. Permitido should show the expiry date and day count. Vencida should show a different message depending on whether there is a membership. Each of the three payment paths should produce a DatosTicket whose VigenciaHasta is null or equal to the new expiry date, as appropriate.